The PDFIO helper methods used across the library have opaque names such as pdf4net_symbol00, pdf4net_symbol01, pdf4net_symbol02 and pdf4net_symbol05. Calls in the check box, list box, drop-down, annotation and font code don't say what they do. One name even covers both writing text to a stream and decoding filtered data. That makes the form and annotation code hard to read, review and extend. I want these helpers to have descriptive names that state their purpose. Every caller should read clearly, and PDF output and parsing must behave exactly as they do today.

In the check box field code, PDFIO calls run through nearly every path that touches names or appearance streams. The ExportValue getter takes a /N key, strips the leading slash and passes the rest to pdf4net_symbol02 to unescape it. The ExportValue setter builds the old state name with pdf4net_symbol01. It then overwrites exportValue, removes the old key from /AP /N and reinserts the same object under the newly escaped name. The Checked getter compares AppearanceState against "/" plus pdf4net_symbol01 of the export value. The appearance-state routine strips, escapes and restores the slash. The drawing code writes raw path operators through pdf4net_symbol00 and compresses the finished stream through pdf4net_symbol05 before setting /Filter to /FlateDecode.

None of this is wrong in behaviour. The problem is that a reader has to open PDFIO to learn that symbol01 escapes a PDF name, symbol02 reverses it, and symbol05 Flate-compresses bytes. Worse, pdf4net_symbol00 is used two ways. In this file and the list box and drop-down code it takes a stream and a string and writes text. In the annotation code it takes stream data and a filter name and returns decoded bytes. The two meanings are only told apart by overload resolution, which is easy to misread.

I'll rename the helpers to EscapeName, UnescapeName, FlateEncode, WriteText and DecodeFilters. The two meanings of symbol00 become two distinct names, so each call site states its intent. I considered leaving the methods alone and adding comments at each call, since several sites already carry explanatory comments. But comments drift, and the same calls appear in many files. Fixing the names once in PDFIO is cheaper and keeps the existing comments accurate instead of load-bearing. I also considered keeping the old names as forwarding aliases. However, every caller can be updated in the same change, so aliases would only keep the confusing names alive.

This has to be a pure rename, so the things to watch are places where meaning could shift silently. Splitting symbol00 means checking every former call and choosing WriteText or DecodeFilters by what it actually does, not by position. The compiler will reject wrong argument types in most cases, but I still want to look at each site. Escaping must stay symmetric. The ExportValue setter depends on computing the old key with the same escaping that originally produced it; otherwise the /N entry won't be found and the appearance won't move. Checked has the same dependency, and the appearance-state routine escapes only after removing the slash. All of these keep their order.

Beyond this file, the annotation code uses UnescapeName and EscapeName for /Name, DecodeFilters and FlateEncode for embedded file data, and the list box and drop-down appearance builders use WriteText and FlateEncode. The font code uses EscapeName for /FontName and FlateEncode for font file data. PDFIO itself needs the declarations renamed. Probably other files call these helpers too, so I'll search the whole project for the old names rather than trust the files I've touched.

For tests, I want a round trip through EscapeName and UnescapeName on names with spaces and special characters. I also want a check box test that sets ExportValue to such a name, reads Checked, and confirms the /AP /N key was moved. Generated appearance streams should still decompress and carry /FlateDecode. Attachment data written through FlateEncode should read back identical through DecodeFilters. Comparing output bytes before and after the rename on a sample form would confirm nothing changed.